The Excel export that draws the bitmap charts (the "suii"/"sibou" graph and the "ruikei" graph) leaks GDI+ resources. Graphics objects, bitmaps, fonts and string formats are created on every export and left for the finalizer. Repeated exports in a long-running session can exhaust GDI handles and bloat memory. Every drawing resource should be released once its chart is in the sheet.

Each chart is drawn onto a Bitmap called canvas through a Graphics object g, then handed to sheet1.Drawings.AddPicture. For the first chart in both methods ("suii" and "sibou"), neither g nor canvas is ever released. The code then goes straight on to build the next chart, probably reassigning the same variables, so the first instances are orphaned. The "ruikei" charts already dispose g and myPen. But the fonts (lgFont and middleFont in one method, lfont and middle in the other) and the StringFormats tateyokoFormat and hidariueFormat are left alone.

The fix is to call Dispose explicitly right after each resource's last use. This matches the existing g.Dispose and myPen.Dispose calls and the same cleanup going into the other chart and print classes. Restructuring everything into using blocks would mean a larger rework of long methods that reuse variables. Disposing canvas right after AddPicture assumes AddPicture has already copied the image data rather than keeping a reference to the Bitmap. I need to confirm that, because the generated sheet would otherwise break. Whether the ruikei canvas is released later in each method still needs a look. A test should export repeatedly, check that the workbook still contains correct images, and confirm that the GDI handle count stays flat.